The unit data the client keeps for each owned unit drops the date the unit came into the box, even though the server may send it. Screens such as sorting the box by newest or showing when a unit was obtained need that date, so the client should keep it and expose it.

Today UsrUnitData reads the stats fields (ex_def, ex_mdef, ex_wt and the others) from JSON through JsonValue.get. It copies them in the copy constructor and exposes them through read-only properties like Cost. Nothing records when the unit was obtained, so any feature that wants that date has nothing to read. I will add a DateTime field that follows the same pattern. It is read from "get_date" in the JSON update with the current value as the fallback, copied in the copy constructor, and exposed as a read-only GetDate property. That keeps a partial update from wiping it, the same way the other fields behave. I also need the System using for DateTime.

The open question is whether JsonValue.get<DateTime> can actually turn the server's value into a DateTime. The server probably sends a string or a timestamp, so I still need to look at how JsonValue converts it. When the key is missing, the default DateTime stays.

Whether toJson should also write the date still needs a look, so the value survives a round trip. A test should feed JSON with "get_date" and check that GetDate matches. It should check that an update without the key keeps the earlier date. It should also check that a copied unit carries the same date.